The two playlist drag tests in DrawViewTests each repeat the same setup before they do anything of their own. Each one looks up where the Free kicks and Corners titles sit in the window. Each one also clicks once on Free kicks to close the extra options the view opens with. Any new test about dragging playlist rows would have to copy these steps too, and if they drift between tests the tests become fragile. I want the shared setup to hand each test a view that is ready to drag, so the tests hold only the steps they are actually checking.

Right now PlaylistRows starts the test app and builds a window showing the playlists Corners and Free kicks. It installs DragLoop as the drag source through the AvaloniaLocator registry, because the headless platform has no drag loop. It returns the window, the analysis and a Row function. Row finds the LabelControl whose text starts with a given name and translates a point inside it into window coordinates. Both APlaylistRowDraggedOntoAnotherTakesItsPlace and APlaylistRowCanBeDraggedAgainAfterADragThatMovedNothing then do the same thing. They resolve Free kicks as the start point and Corners as the target, and they press and release on Free kicks to dismiss the extra options.

The duplication exists because PlaylistRows only provides the pieces and leaves the state unfinished. Every caller has to finish it the same way, including a click that has nothing to do with what the test is about. I'll have PlaylistRows resolve both points and perform the dismissing click itself. It will then return From and To instead of the lookup function. Row becomes a local function inside the helper. The comment on the helper needs to say that the extra options are already closed, and where From and To point.

I could keep returning Row and add a separate helper for the click. But every current caller uses exactly the same pair of rows in the same roles, so a general lookup buys nothing today, and it makes the callers responsible for the click again. If a later test needs other rows, the helper can grow then. One thing to watch is timing. Both points are read before the click, as they are now, so the coordinates match what the tests already use. This still relies on the dismissing click not moving the rows, which the current tests already assume.

After this change the two tests just destructure the window, the analysis (or a discard) and the two points, then start straight away with their own MouseDown on from. Their assertions stay as they are. The check that matters is that both tests still pass unchanged in what they assert. In particular, DragLoop.Data must still be non-null after the move, which shows the first click was still used up by dismissing the options and not by starting a drag.